When the album list holds more entries than fit on screen, selecting the last album should scroll it fully into view. Today nothing checks this, so a regression could leave the final album hidden or clipped. Add a test covering it.

The test class already builds album folders with MakeAlbum and NewTitle, starts the form on the UI thread with OnUi and Start, gets the list box through List, and cleans up with Remove. What is missing is any check that selecting the last album makes the list scroll to it. I create six albums with years counting up from 1970, which should be more than the list shows at once. I can't be sure of that without looking at the list's height, so it still needs a look. Then I set SelectedIndex to the last item and call Application.DoEvents so the scroll happens.

The check needs both parts. TopIndex must be above zero, which proves the list really scrolled. The last item's rectangle must sit inside ClientSize vertically, which proves the item is fully visible and not half cut off. If the assertion fails, I print the rectangle and the client size so the failure is easy to diagnose. Removing the folders goes in a finally block, so the albums are deleted even when the assertion fails.